After saving an outsourcing-supplier check (140105) or a purchase-return check, the list keeps showing records that no longer match its 未核对 filter. The list should refresh against the current search conditions after a save, so users see the true outstanding work.

Today a successful save raises no message after the MESSAGE_I001 "保存" notice. The list is probably not searched again, so lines that are now reconciled stay on screen under a 未核对 filter and show stale state. I want the save path to reuse the same search the user last ran, not patch rows out of the grid by hand. Going through the normal search keeps the filtering rules in one place. The cost is that the search also does what it does on an empty result, which here is MESSAGE_W014. I accept that notice, since a manual search would show it too. Hiding it just for this path would make the two paths behave differently.

Some tests need their expected messages changed. The settlement test's expected list gets MESSAGE_W014 after the I001 save message. The purchase-return check test gets it after Q002 and I001. Each test should pin that order exactly. The settlement test should also still confirm that the new settlement stays selected, with its detail lines intact after the refresh. Other screens that call the shared save flow probably need a look for the same extra message.